Gates on the course have no physical presence: shut doors are nothing to hit, so neither drones nor the player's vehicle get hurt flying into them. The front opener also triggers too late for a fast vehicle. The doors should be solid, each spanning one side of the course to its middle, and should be open in time for a vehicle at twice maxSpeed.

Right now AddGate makes gateLeft and gateRight as bare children, both at z 0, with no geometry. They are tagged "door" and rotated by the openers, but there is nothing to collide with. openerFront sits at 2, only slightly ahead of the doors, so a vehicle at twice maxSpeed probably reaches them before they have swung open. I am giving each door a solid box 7 tall that reaches from its side of the course to the middle. gateLeft moves to z 2 and gateRight to z -2 so each hinge sits at a side, and the boxes are offset from the pivots so the slabs hang from the hinges and turn back along the sides when opened. I am not adding one shared collider, because the doors rotate separately. The Box helper's last argument is passed as false; I take that to mean a solid collider rather than a trigger, but I should confirm it.

openerFront moves out to 4 so the doors are open in time. openerBack stays at -4.5. Whether a collision with a "door" actually costs shield or health depends on collision handling elsewhere, which still needs a look. The test should drive at full input and check three things. The vehicle must pass the doors at 2×maxSpeed with its shield unchanged. Once the doors are shut, a drone placed in them must lose shield or health. The vehicle must also lose shield when it is placed against them.